The inactive-customer (hareketsiz cariler) data code fails to build because its two error-logging calls pass the table name under a parameter name the telemetry helper does not accept. It should compile and still log which table failed, so the report and its new test can run.

Both catch blocks call SenkronTelemetri.Hata with the event key, the exception and a named argument tabloAdi carrying "CARI_HESAPLAR" or "STOK_HAREKETLERI". The helper's optional text parameter is probably called detay, not tabloAdi, so the named argument does not bind. I should confirm that against the helper's declaration. Renaming the argument to detay keeps the same value. I prefer this to adding a tabloAdi overload to the telemetry helper: that would widen a shared API just to fit two call sites. I also avoid passing the value positionally, since the named form shows what the string means.

Nothing else in the catch blocks changes. The first method still swallows the error when eskiDavranis is set and rethrows otherwise. The tarihli variant always rethrows. The event keys stay the same. The new test goes through MikroSqlFactory.CreateHareketsizCariRepository and GetHareketsizCarilerAsync("T1"). It should pin down that only C2 comes back for T1. C1 has a stock movement ten days ago, and C3 belongs to T2.